When the pending-event sender successfully sends an event but then fails while fetching the next one from storage, the catch block writes the already-sent event back to storage with a failure timestamp. That event is later sent a second time, so the backend receives duplicates. This happens in both the unsent-events loop and the failed-events retry loop. After a send succeeds, a later storage error must not re-queue that event.

Each loop has one try block that holds two awaits. The first sends the current event with SendEventToBackend. The second replaces the variable with the next event from GetAndRemoveOldestEventWithoutSendFailure, or in the retry loop from GetAndRemoveEventWithOldestSendFailureTimeStamp. The catch always calls InsertOrReplaceEventWithFailureTimeStamp on the variable. That is correct when the send throws, because the event was already removed from storage and would otherwise be lost. It is wrong when the send succeeds and the fetch throws: the variable still refers to the delivered event, so the event goes back into storage and is sent again later.

My fix is to set the variable to null right after a successful send, and to write back in the catch only when the variable is non-null. I could instead split the send and the fetch into separate try blocks, but that would duplicate the cleanup in the first loop, where the catch also clears _isProcessingPendingEvents under its lock. Nulling the variable keeps one catch per loop and keeps the existing break and flag handling. I will update the comment so it says that only a removed-but-unsent event needs restoring. A test should make the fetch throw after a successful send and assert that no event is written back. It should also check that a failed send still writes the event back with a failure timestamp.